The custom control classes have been renamed from the RENVEVIA prefix to the AFT prefix, for example AFTComboBox and AFTButtonSplit. PressureJctForm still declares its same-as combo box and its two transient-grid split buttons with the old type names, so the form no longer matches the rest of the codebase. It needs to use the renamed types, as the other junction and property forms already do.

In PressureJctForm, three WithEvents fields are still typed against the old names. CMB_SameAs is declared As RENVEVIAComboBox, and BTN_EditTransGrid_FirstTransient and BTN_EditTransGrid_SecondTransient are declared As RENVEVIAButtonSplit. Sibling forms such as ScreenForm, ElbowForm, FlowJctForm, SystemPropertiesForm_Arrow and DatabaseManagerForm are moving to AFTComboBox, AFTButtonSplit and AFTCheckedListBox, and ReliefValveForm already refers to AFTComboBox. If the old class names are retired, this form probably stops compiling. Even if they survive, it would bind to a different type than its siblings.

The fix is a type swap only. The field names and the WithEvents modifiers stay as they are, so every Handles clause that binds to these fields keeps working. I keep the references unqualified, as they are now. FlowJctForm's comment says the short name resolves to the same type as CodeBase.AFTButtonSplit inside Namespace CodeBase, but I still need to confirm that this file sits in that namespace or imports it. The designer InitializeComponent code that creates these controls with New probably names the old types too, so it has to change with the fields. A build with no leftover RENVEVIA references, plus opening the form and confirming that the same-as dropdown and split-button events still fire, covers it.